Under Mono, the roster members grid shows no rows, even though the roster loads and has members. This affects the roster panel and the roster list's previewer. Both should list the shown roster's members under Mono, as they do elsewhere, so users can see who belongs to a roster.

Right now InitializeBinding chains bdsMembers to m_bdsEntity, with DataMember set to nameof(Roster.Members). The idea is that the grid follows whichever Roster the entity source holds. Under Mono, a BindingSource chained this way to another source's list member produces no rows, so the members grid stays empty. OnLoading swaps in a fresh Roster, and OnLoaded calls FindEnvId once Entity is set. Neither one touches the members source, because the chain was meant to handle that.

I'll drop the chain and give bdsMembers the list directly. At init it gets typeof(RosterMember), so the grid still builds its columns from the item type before any roster exists. In OnLoading it gets the placeholder roster's Members, so it never points at the previous roster's members while the new one loads. In OnLoaded, when Entity is not null, it gets Entity.Members. If Entity stays null, the grid keeps the empty placeholder list. Any other place that replaces m_bdsEntity's DataSource probably needs the same treatment, and that still needs a look. The test should focus the "Fair" roster in the list and check that the list's previewer shows its members as Ann and Bob.